The product screen misbehaves in several small ways. A product with no brand crashes the screen when it builds the call prompt or the brand row. In the call prompt, "Call" is treated as the cancel button rather than "No Thanks". Brand names with characters other than spaces produce broken Google search links. Picked photos are never released after conversion. The screen should survive brandless products, mark the right button as cancel, build valid search links, and release photos.

Right now the call alert setup reads `_productViewModel.Product.Brand.Name` and `.Phone` directly, and the brand cell in section 0 calls `cell.Update(_productViewModel.Product.Brand, true)` unconditionally. Both throw when a product has no brand. I'll guard each access with a null check. The title becomes "Would you like to call ?" in that case, which is awkward but doesn't crash. The phone message is only set when a brand exists and its phone isn't empty, and the cell is returned without an update. The alert adds "No Thanks" first and "Call" second, so "No Thanks" is at index 0. `CancelButtonIndex = 1` wrongly marks "Call" as the cancel action, so it should be 0. The brand screen has the same two alert blocks with the same mistake, and I'm fixing them there too.

For the search link, `Replace(" ", "+")` only handles spaces. Ampersands, hashes and non-ASCII characters in a brand name break the query, so `Uri.EscapeDataString` on the whole name is the better choice. Spaces then become `%20` rather than `+`, and the search should read that fine. The photo-to-image task opens a stream from the `MediaFile` but never disposes the file itself. Wrapping it in `using (photo)` releases it, just as the brand screen's `ToImage` will. Tests should cover a brandless product opening the screen and the call prompt, the cancel index being 0, and a brand name such as "A&B #1" producing a correctly escaped query.